The example installer tool prints the target folder and the component GUID, but not which licence the tool is published under. It should also print the licence name, translated through the shared Mui translations, so that anyone running it can see the licence at a glance.

At the moment the example's entry point creates the AppId text file via `provider.CreateAppIdTxtFile(dllPath)`, writes "Folder: " and "ComponentGuid: " to the console, and returns 0. The provider already exposes `LicenseNameTranslationKey`, but nothing uses it here, so the licence never reaches the output. I add one more console line, "Licence: ", right after the GUID line. Its text comes from `MuiHelper.TranslateText`, which means the file needs a using for `Torvimex.T4RDock.Mui`.

I use the key itself as the fallback. If a key has no entry in the resources, the raw key is printed rather than an empty string, and that still tells the user something. That matches how `TranslateText` behaves, where the fallback is returned for an unknown key. I use the helper and not `TranslateExtension` because the extension is aimed at markup, while a console app only needs a plain string. Tests should pin down two things. A known key like "labelValrizoLicense" should resolve from the library's own resources, and an unknown key should return the fallback.